Several pieces of form behaviour have no tests, so they could break without anyone noticing. When the program starts, each saved DNC list should come back in the list view with its path and its saved number count, formatted with a thousands separator (for example "1,234"), when the file is unchanged since it was saved. In the log window, Copy and Cut under the Edit menu should be enabled only while text is selected. The shell icon reader should return icons of the requested size for both files and folders. These behaviours need to be pinned down.

The main form restores saved DNC lists through a non-public AddDNCList overload. It takes the path, three integers, the file's last write time and a saved count. The row it adds should show the path and the count as text. That overload needs the icon list manager in mIconListManager, which is probably set up during normal startup. A test that only builds frmOne would therefore hit a missing manager. I plan to set the field by reflection to a new IconListManager over the form's smallImageList, using small icons. Then I call the overload with the real write time of a small input file and a count of 1234. I check that the row's sub-item texts are exactly the path and "1,234". That pins down both the column order and the number format.

For the log window, the Edit menu's popup handler should enable mnuCopy and mnuCut from the text box selection. Opening a real menu in a test is awkward, so I raise the popup by calling MenuItem's protected OnPopup through reflection. Right after Show, the log text is probably selected, so both items should be enabled. Setting TextBox1.SelectionLength to 0 and raising the popup again should disable both. Checking both states matters, because a handler that never updates the items would pass either check on its own.

For IconReader, a file icon requested for "texas.txt" at the small size should be 16 by 16. An open folder icon at the large size should be 32 by 32. The file does not need to exist, which keeps the test independent of the data folder.

The icon path depends on the SHGetFileInfo declaration in Shell32. I will mark pszPath explicitly as LPTStr so the string marshals the way the Auto declaration expects. I also want a test showing that a list's Contains finds a number in the list and rejects a close neighbour, and a scrub test for the trial-version output.